The test helper for driving the main window cannot yet check what "Pobierz towary" puts on the grid. New tests need to click that button and compare whole columns with expected values: symbols, stock, delivery prices and margins, in the order the grid shows them. Two more gaps get in the way. The connection opened for a test window stays open after the window is disposed. And when a reflected call fails, the real exception arrives without its original stack trace, so failures are hard to locate.

Right now the helper builds a frmMain and opens its connection by calling Open through reflection. It runs PrzygotujOkno, clears m_bFirst and returns the form. Nothing ever closes that connection. The tests dispose the form through using, so I can hook Close into the form's Disposed event. That way each test releases its ODBC connection before the next one prepares the database. Wywolaj unwraps TargetInvocationException with a plain throw ex.InnerException, and that resets the stack trace. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the trace points into the form code. A bare throw has to follow, because the compiler can't tell that Throw() never returns.

For the list tests I want a one-liner that clicks CmdPobierzTowaryClick and returns the column. Klik already pumps DoEvents, so the grid is filled by the time the call returns. I'll read from myResultGrid's dataView and not the underlying table. The view reflects the grid's sort and filter, which is what a user sees. Each cell goes through Convert.ToString, so DBNull turns into an empty string. J3 relies on this for w_DataDostawy when the delivery-date filter is off. Numbers come out in the current culture's format, which explains the "10,0000" style values the tests expect. I'm splitting out a separate Kolumna so that several columns can be read after a single fetch. The helper needs System.Data for DataView and DataRowView. The tests should pin the row order and the formatted values in both delivery mode and stock mode.